On the commission put-out form, the advanced search condition has no effect. The grid still shows every bill from the normal search. When a user sets an advanced condition, such as a bill number, only the freight bills that match it should be listed.

Right now the search builds its parameters from the form controls and calls GetCommisionStation on ISCardDownloadService. It binds the first table of the result to dtSelect, and advanceCondition is never consulted. The service signature takes only fixed fields, so the advanced condition cannot reach it. I could widen that service interface, but that is a larger change than this needs. Instead, when advanceCondition is not null, I run "select ID from TF_FreightBill where" plus GetConditionSql() through ICommonFunctionService.SqlTable. Then I drop every dtSelect row whose ID is not in that result.

I walk dtSelect backwards so that RemoveAt does not skip rows. The filter uses "ID=" plus the row value, which assumes ID is numeric. If nothing matches, dtSelect ends up empty, and the existing zero-row branch already binds the empty header table. With no advanced condition, the form behaves as before. The test opens FrmCommisionPut, runs an advanced search on 票号 for one bill, and asserts that winGridView1 holds exactly that one BillID.